Fetching newsletters by frequency for a page breaks in the data layer, because `ByFK` depends on a query-building helper on the `NewsLetter` model that is no longer usable. Paging by frequency should keep working: only matching rows, in a stable order, for the requested page.

`ByFK` currently passes the string from `Models.NewsLetter.ByFrequencyFK(frequencyFK, pageNumber, entriesPerPage)` to `Utils.V`. The model no longer gives a usable helper for that, so this caller has to build its own query. The model's instance `_SelectSQL` is still available, and other CRUD callers are switching to `_SelectSQL` too. So I start from `new Models.NewsLetter()._SelectSQL` and add a `WHERE FrequencyFK = @FrequencyFK` filter. For paging I use `ORDER BY EntryID OFFSET ... FETCH NEXT ... ROWS ONLY`, because OFFSET needs an ORDER BY and EntryID gives a stable order. The values go in as `SqlParameter`s, the same overload of `Utils.V` that some neighbouring methods now use.

Skip is `(pageNumber - 1) * entriesPerPage`. With the defaults, that is page 1 and 25 rows. A pageNumber below 1 would give a negative offset, which SQL Server rejects. I should also check that `_SelectSQL` has no ORDER BY or WHERE of its own. A test should check that only rows with the given FrequencyFK come back and that pages do not overlap.